On the Fire TV "All Classes" screen, the D-pad focus goes wrong when this overlay view opens and closes. While the view is active, focus can leak into the classes list behind it. After the view is dismissed, the classes list no longer accepts focus for its items. The list behind should be unreachable while the view is showing, and fully navigable again once it is paused.

The first method requests focus on this view, then looks up `classesListContainer` through the grandparent. It sets that container's DescendantFocusability to AfterDescendants. In OnPause it sets BlockDescendants and calls RequestFocus on the container. These two settings are the wrong way round. While the view is visible, the list behind it still lets its children take focus, so D-pad navigation can drift onto list items. After pausing, the container blocks its descendants, so RequestFocus lands on the container itself and the user can't reach any class item.

The fix is to swap the two values. Use BlockDescendants while this view is active and AfterDescendants in OnPause, before the existing RequestFocus call. That call can then hand focus to a child if the container itself doesn't take it. I'm keeping the existing lookup path as it is. I should also check whether anything else sets this flag on startup, because the initial state probably matters. To test this, confirm that focus never reaches a list item while the view is shown, and that after pausing, focus can move onto list items again.